When a DAV is closed with a discount, the printed totals block is wrong: it reports the items total as if the discount had been added on top, and the final TOTAL equals the undiscounted item sum. With items of 11,00 and a 1,00 discount, the receipt should read 11,00 for the items, 1,00 for the discount and 10,00 as the total, matching what is recorded for the sale.

In the closing block the code prints "TOTAL DOS ITENS" as vlCupom + vlDesconto and "TOTAL" as plain vlCupom. That treats vlCupom as an already-discounted net amount. It is not: after selling two items and cancelling one, vlCupom is 11 (the gross of the remaining items), and the discount passed to the close is separate. So with a discount of 1 the receipt shows 12,00 for the items and 11,00 as the total, which disagrees with the 10,00 that should be stored as VLTOTAL. The fix is to print vlCupom as the items total and vlCupom - vlDesconto as the final total. The discount line and the hard-coded zero surcharge line stay as they are. I would rather correct the printout than start folding the discount into vlCupom, because vlCupom is asserted as 11 after the item operations and other code probably relies on it being the gross.

For the test, I'll close a DAV for 11 with a 1 discount and a 10 cash payment. Then I'll match the printed "TOTAL DOS ITENS … 11,00", "TOTAL DESCONTO … 1,00" and "TOTAL … 10,00", and check that DAV_FECHACUPOM.VLTOTAL is 10. Whether the stored total is already net of the discount still needs a look where DAVFecha writes it. With a zero discount, both lines print the same value as before.